Test classes read the floating tip's text in two different ways. Several keep their own private copy of the same routine, which scans the anchor's children and takes the last tip panel. Others look the panel up by path, which can return an older tip that has not yet faded, because a tip stays about a second. Assertions in the social, settings and skills tests can therefore check the wrong message when two tips overlap. Every test should read the most recent tip the same way, from one shared place, so these checks are reliable and easier to maintain.

Four test classes (RaidsAndWelfareTests, RequestTests, WorldTests and WelfareTests) each define the same private static helper. It walks the children of GameObject.Find(Anchor) and keeps the last one named "FloatingTipPanel(Clone)". It returns that child's UILabel text, or null if there is no tip. SocialTests and SettingsAndSkillsTests do not do this. They call PlayerSession.Label(Anchor + "/FloatingTipPanel(Clone)"), which does GameObject.Find on the path and reads the UILabel. When more than one clone sits under the anchor, a path lookup probably gives the first match, not the newest one. Tips linger for about a second, so a test that shows two tips close together may read the stale text. Label also fails with a null reference when no tip exists, where the helper just returns null.

I am moving the helper onto PlayerSession as a public static method next to Label and Prompt, keeping its body unchanged. The four private copies go away, and every tip assertion calls the shared method. I am not adding a tip-specific path to Label, and I am not fixing the path lookup to pick the last clone. The existing helper already has the right behaviour: newest child wins. PlayerSession is where the other shared UI readers live. The method uses Anchor, so it must resolve inside PlayerSession. I still need to confirm PlayerSession has an Anchor that points at the same object the test classes use.

I need to update the call sites in SocialTests: the empty chat input, the empty stranger message, the rank list level gate and the equipped title. SettingsAndSkillsTests also needs updating for the understand failure and the sect rename card. The callers that poll with Until keep working, because a null from the helper simply keeps the wait going. The tests should pin the exact message text, including the full-width punctuation, and the latest tip should be the one read.